The test class in Calvalin.Tests currently covers only a handful of behaviours, such as channel publishing order. Most of the shared utilities in Calvalin.Cmm.Interface.Util have no tests at all. That covers sequence and string helpers, version parsing, integral ranges, the graph solver, the Nelder–Mead minimiser, binary records with Intel HEX export and import, the immutable dictionary, file logging, the command parser, numeric string ordering, task waiting and the measure point types. Regressions in any of these would go unnoticed. I want each of these utilities pinned down by at least one focused unit test that exercises its public behaviour.

The test class currently ends with the channel ordering test. The only thing checked there is that publishing 'y' leaves the recorded order at "x". Everything else in the Util namespace is used by the rest of the project without a single assertion guarding it. I want to add one small fact per utility area rather than one large scenario. When something breaks, the failing test name should then say which piece broke.

For the sequence and string helpers I check one representative call each. Slice with a negative end, so [1,2,3,4] sliced 1 to -1 gives [2,3]. MaybeFirst on empty input and with a predicate. Partitions of a two-element list counted as 2. MinBy by length. Cons onto an SList. The string-first Join. EditDistance on the classic kitten/sitting pair, which is 3. For EVersion I pin down several things. The suffix after the dash is parsed. Comparison is numeric, so 4.10.0 sorts above 4.9.3. Equality works. FunctionEquals ignores the patch component. For IntegralRange I cover the three accepted forms, a single value, "a-b" and "a..b", and check that garbage input yields an empty range instead of throwing.

The graph solver test runs both PropagationMethod values in a loop. The assertion is the same for each: a fixed node a of 2.0 feeding b = a*3 must settle at 6.0 within 20 iterations. The Nelder–Mead test minimises a shifted paraboloid whose minimum is at (1, -2). It passes no-op callbacks and a never-cancel predicate, and compares to two decimal places so small differences in convergence do not make it flaky.

The binary round trip is the most involved case. I lay out a record with a UInt16, an Int32 and a four-byte ASCII field. I render it through a LittleEndianBinaryWriter after jumping to 0x10000, then append a checksum. Because the writer starts above 64K, the Intel HEX output must begin with an extended linear address record for upper word 0x0001, which is ":020000040001F9". I then parse the hex back, rebuild a reader from the chunks and parse the record. The UInt16 and Int32 fields must come back with their original types and values, and the trailing UInt32 must equal the checksum that was written. That single test covers writer, hex writer, hex reader, reader and record in both directions.

The remaining facts are smaller. ImmutableDictionary must keep the old version intact after a Delete, with sorted keys in both versions. FileLog is redirected to a fresh temp directory by swapping AppDataDir. It must append rather than overwrite, and I restore the previous AppDataDir afterwards. Ideally that restore belongs in a finally block so a failure cannot leak into other tests, so it still needs a look. CommandParser should run the matching branch, with the hex byte "0x1a" parsed into the context, and throw CommandError for an unknown word. NumericStringComparer should order "rail10" after "rail2". WaitEx should surface the inner InvalidOperationException instead of an AggregateException. The measure point types should report their Unit and carry a non-empty monitor label.

The new tests need System.Collections.Generic, System.IO, System.Threading.Tasks and the Util namespace imported at the top of the file. No production code should need to change. If any of these tests fails, that points to an existing bug to investigate separately rather than something to adjust the assertion around.